The audio-capture path that runs when the writer is null captures the current time twice under two names. It reads it into `probeNow` for the post-pause cooldown and stop-pause gate checks, then later aliases it as `now` for the force-start logic. This makes the block harder to read and invites someone to mix up the two names, or to re-read the clock later in the same pass. Please tidy this so a single, clearly named timestamp is used throughout the block, with no change in behaviour.

In this branch the code reads `DateTime.Now` once into `probeNow`. It compares that value with `_pauseCooldownUntil` and `_pauseStopStartGateUntil`, and passes it to `IsForceStartWindowActive`, `BufferAudioDuringTransportGate` and `EnqueuePreReadyBufferRolling`. A little further down it then declares `DateTime now = probeNow;` and uses `now` for the force-start window and the evidence-floor checks. Both names hold the same instant, so the alias adds nothing except a second name for the reader to keep track of.

I'll rename the single read to `now` at the top and drop the later alias. I'm keeping one clock read on purpose. If I replaced the alias with a fresh `DateTime.Now`, the gate decisions and the force-start decisions could disagree at a window boundary. For example, the pause gate might pass on one instant while the force-start window is judged on a slightly later one, and a chunk could then slip past a window that had just expired. A single value keeps every comparison in this pass consistent. I do need to check that no other `now` local already exists in an enclosing scope of this method. C# would reject a duplicate name at compile time, but it's worth confirming before I rename.

Behaviour should be identical, so no new test logic is needed. If a test already covers the cooldown buffering, the stop-pause gate with and without an active force-start window, and pre-ready rolling enqueueing, it should pass unchanged. Ideally one assertion checks that a chunk arriving right at a window edge is handled the same way by the gate and by the force-start checks.